The map-layer building in this window still describes shape kinds with two separate vocabularies: fdi classes are checked against one set of type values, and agi classes against the older gs-prefixed shape constants. The shared shape type is being reduced to a single set of values (Point, Line, Area), used by the fdi dictionary, the agi project and the shapefile helpers alike. This window should use that same set so it keeps building point, line and surface layers correctly.

Today the window chooses a symbol size by checking whether an fdi class's Type equals ClassType.POINT. Only then does it read the point class's Rayon, truncated to an int, and use it when above zero. Later it switches on the int value of cls.shapeType, comparing against IxtadorShapeType.gsPOINT, gsLINE and gsSURFACE to build an InMemoryFeatureLayer for each kind. The fdi class Type is now probably an IxtadorShapeType; the new agi code passes fclass.Type straight into an agiClass constructor. So the ClassType comparison no longer fits, and the gs-prefixed names give way to Point, Line and Area.

I'm keeping the edit to a rename: Point, Line and Area replace the old names, and ClassType.POINT becomes IxtadorShapeType.Point. I leave the switch on casted ints alone, since rewriting it to switch on the enum directly would be a separate cleanup. Any other kind still falls through and creates no layer, and the default size of 10 still applies when Rayon truncates to 0. I still need to check whether other callers use ClassType or the gs-names. Tests elsewhere already cover the new values through getLayerType on shapefiles and through agi save and load. Here, a test that each shape type yields the matching layer kind would pin this down.